In the label editor, after I select a horizontal line item and then click a text item, the text item's width field stays hidden. Only one of its sizes shows, so I can't edit the width without reopening the editor. A text item should show both its sizes whatever was selected before it.

Selecting a horizontal line hides the edtItemWidth control, which makes sense because a line has a length and no width. Switching the selection to a text item probably never makes that control visible again. The selection code seems to only hide fields for item kinds that lack them and never restores them for kinds that have them. So whether the field appears depends on what was selected earlier. The fix belongs in the code that updates the size fields when the selection changes. For each item it should set the visibility of every size field explicitly, not only turn fields off. Adding a special case for the line-to-text switch would miss other orders, such as a vertical line or an image before a text item.

The test should drive this through real clicks and not set _selectItem directly. Clicking at the centre of CalcItemRect for each item exercises the hit-testing too. The test places a text item and a horizontal line, then clicks the line and checks _selectItem and that the width field is hidden. It then clicks the text item and checks _selectItem again and that the width field is visible. The line must sit at a different Y from the text item so the two clicks cannot land on the same item.